The UI test that walks the main window through its steps closes the window once a request to profile.test is seen, but it leaves the driver alive. The driver should be shut down cleanly, so the UI thread ends in time and the test stays reliable.

Today step 7 of the timer handler waits for a line containing "profile.test" in 请求行 and then calls only 主窗.Close(). The 驱动 object stays undisposed while the form and its message loop wind down. The helper now gives this UI thread its own synchronization context, posting through a control, so awaits resume on this thread and not on whichever UI thread Mono saw first. That means any cleanup the driver does with awaits probably needs this thread's message loop to still be running.

So I dispose 驱动 inside the same step, just before 主窗.Close(), while the loop can still process posted continuations. I could dispose it after the helper returns, but the thread would be gone by then and anything posted to the control would likely never run. The test should still check that the window closes within the helper's timeout and that no UI-thread exception comes back.